When an enemy has several hurtboxes inside a blast sphere, it is sometimes not damaged at all. This happens if the first hurtbox found fails the cone or line-of-sight check, even though another hurtbox of the same enemy would pass. Such an enemy should be hit exactly once whenever any of its hurtboxes qualifies.

Right now the loop over colliders adds each enemy's health component to the `seen` set before the cone and line-of-sight checks run. It does this right after the `Enemy` test, and only then checks the cone against `forward`/`dot` and calls `Clear(center,point)`. So if an enemy's first hurtbox lies outside the cone, or is blocked, the enemy is already marked as seen. Its later hurtboxes are skipped even when they are in front and in view. The comment says the set keeps "just its first collider", which describes this bug rather than the intent.

My fix is to only test membership with `Contains` at the top, and to call `seen.Add(health)` only after both the cone test and the line-of-sight test have passed. The enemy is still damaged at most once. It is just no longer locked out by a hurtbox that fails. I'll update the comment to match. A test should cover an enemy with two hurtboxes, the first blocked or outside the cone and the second clear, and check it takes one hit. It should also check that an enemy with two clear hurtboxes is still hit only once.